The cloud token file is always read from and written to a fixed path under C:\MelteVia, so installs elsewhere, or machines without that drive, cannot use it. It should honour the MELTEVIA_DIR environment variable the same way MelteVia does, and otherwise keep the current default.

StoragePath is a static readonly string hardcoded to C:\MelteVia\CloudToken\CloudToken.txt, so every token read or write in this helper lands there no matter where MelteVia actually lives. MelteVia itself already honours MELTEVIA_DIR, so when that variable points somewhere else the two disagree about where the token file is. I want the same rule here. If MELTEVIA_DIR is null or empty, keep the old path so existing setups don't move. Otherwise, build the path as CloudToken/CloudToken.txt under that directory with Path.Combine. That keeps the separators right and the relative layout unchanged.

The value is computed once in the static initializer. Changing the variable after the class loads will have no effect, which I think is fine for this use. Path and Environment need System and System.IO imports, which probably still need a check. A test should set MELTEVIA_DIR to a temp directory and confirm the token goes there. It should also confirm that an unset or empty variable falls back to the C: path.